Without HooksHangMore installed, the shop pass stalls for 30 seconds each time it fails to find the mod. Table and shop positions and weight changes then take up to half a minute to apply. They should keep updating every half second, and only the search for HooksHangMore should be spaced out.

Right now ActualizarColgados searches the loaded assemblies for HooksHangMore.AttachableItem. When it finds nothing it sets relojTienda to 30 s. The update loop sets relojTienda to 0.5 s before calling ActualizarColgados and then runs ActualizarPesos, so the 30 s value stays in place. On the next passes the loop returns early, and the entire stall cycle waits, weights and table and shop repositioning included, even though only the hook lookup lacks something. The fix is a separate timer, relojColgable, which ActualizarColgados checks against Time.time before it searches and sets to Time.time + 30 when the search fails. Because it no longer touches relojTienda, the loop keeps its half-second pace. The other pause, which raises relojTienda to 10 s, is separate and probably still needed, so I leave it alone.

The same logic exists in the other copy of this class, so that copy needs the same field and change. The comments there that mention the 30 s pause also need updating. The shop test currently waits 31 s of game time. It should now expect the new position and weight to apply after about 1 s without HooksHangMore.